The WCA N3 header struct holds its N2 header as a reference to the N2Header wrapper class, not as inline struct data. Its marshalled layout therefore does not match the wire format, where the N2 header follows the three 4-byte N3 fields at offset 12. The struct should lay the N2 header out inline so that marshalling reflects the real byte layout.

Today N3HeaderStruct's last field is of the N2Header class type. Marshal.OffsetOf and SizeOf can't treat that as the inline N2 bytes, so the struct's layout no longer matches the buffer. The parser's own comment says the three 4-byte N3 fields take 12 bytes and the N2 header starts at offset + 12. I'm changing the field's type to N2HeaderStruct so the N2 data is embedded by value. I'm not adding marshalling attributes to the class reference, because the struct type already exists.

That change ripples into the N3 wrapper. Its constructor now assigns new N2Header().mN2Header. GetDataFromBuffer can no longer call a method on the field. Instead it builds a temporary N2Header, parses into it at c += sizeof(Int32), and copies mN2Header back. Other code that reaches through n2Header probably expects the class, so it needs a look. The test should pin OffsetOf of n2Header at 12. It should also check that N3HeaderStruct's size is exactly 12 plus N2HeaderStruct's size, meaning there is no padding.